The view creation window and the browser grouping input control each use their own enum for a grouping parameter's kind. A text parameter can then be treated as text in one place and as a list choice in the other. Both should use one shared kind: text, discipline or phase.

Right now `BrowserGroupingInput` decides whether to show the free-text box or the choice list by testing `Kind` against `BrowserGroupingParameterKind.Text`. `ViewWindow`'s validation instead tests against `ParameterKind.String`. Two enums describe the same idea, so the rule "text takes `TextValue`, every other kind needs a choice" can drift between the control and the window. I'm replacing both with one `BrowserParameterKind` that has `Text`, `Discipline` and `Phase`. Both checks become `Kind: not BrowserParameterKind.Text`. The parameter type and whatever builds it will need updating too, and the old enums should be checked for other uses.

In the selection setup, `FirstOrDefault(...) ?? NoParameter` mixes a `BrowserGroupingParameter` with `NoParameter`, which is probably a different type. I'll cast the left side to `object?` so the coalesce resolves cleanly. A test should confirm that a text parameter shows the value box and passes validation with an empty value, and that a phase or discipline parameter without a choice is rejected.